The worksheet class keeps its lazily created WorksheetEvents instance in a private field named `__ces`. That name is cryptic and breaks the underscore-prefixed naming the other fields follow, such as `_headerEvents`. It should get a clear, conventional name so the class is easier to read and maintain.

Today the events property creates a WorksheetEvents over `this.grid` the first time it is read. It stores the instance in `__ces` and returns that same instance on every later read. The field works, but it is not clear what `__ces` stands for. The double underscore also sets it apart from neighbours like `_delete`, `_headerEvents` and `_headerButtonEvents`. I am renaming it to `_customEvents`, which says what it holds and matches the single-underscore camelCase style.

This is a rename of a private field, so behaviour should not change. The null check, the lazy construction with `this.grid` and the single cached instance all stay the same. I still need to search the class for any other uses of `__ces`, for example in partial class parts or in reflection by name, and update them so the build holds. A test only needs to pin down that the property returns a non-null WorksheetEvents and the same instance on repeated reads.